The scripted rail test scene builds its track through a helper called `lq`, a name that says nothing about what it does. Anyone reading or extending the scene has to look up the helper to follow the layout. Give it a clear, descriptive name so the track-building code reads plainly, and keep the track it produces exactly the same.

The scene lays a rail track a few blocks above the player. Eight blocks run along +X from x0, the first three power rails and the rest plain rails, with a copper block set under x0 through SetNet as the power source. The track turns at x0+8 and runs along +Z, stepping up one block for z0+6..9 and back down for z0+10..13. The player is then placed just behind the start with zero velocity and God on. All of the rail placements go through `lq`. It is probably a local helper that places blocks in order, but its name hides that, and the layout comment above it does more explaining than the code does.

I am renaming it to PlaceChainBlock, which says it places one block of the chain. I am only renaming, not inlining it into SetNet calls, because the helper probably does more than a bare set, and changing that would change what the scene builds. The helper's definition, which sits above these calls, has to be renamed along with every call site. I also need to search for any other callers of `lq`. Coordinates, block ids and loop bounds stay the same. A test should check that the scene still produces the same track. That means power rails on the first three cells and rails at the corner and on the raised section. Tech should still count the copper block as a source, so power flows through the power rails.